The camera feed's frame-fetching call has grown more general than anything needs. Every caller asks for frames at the camera's own size, passes no observer, and throws away the timestamp. Even so, each call site has to supply a size callback, an unused out parameter and a null hook. The feed also records a timestamp on every frame and carries a resize path that never runs. I want the call reduced to what callers actually use: the next frame and its size, or nothing once stopped. The preview, call video and video-note paths should keep behaving exactly as they do today.

Right now `Next` on `CameraFeed` takes a `want` callback, an `out long time`, an `out` size and an optional `look` action. Under `gate` it waits until `version` moves past `taken` with a non-null `latest`, or until `stopped` is set. It then takes the sample and reads `latestTime` along with `Width`/`Height`. Outside the lock it calls `want()`, and if that size differs from the stored dimensions it locks the buffer and resizes through `Nv12.Resize` into a new sample. Last, it invokes `look`. The frame handler separately writes `latestTime` from `SystemRelativeTime` on every frame.

All three callers I know of (`CameraPreview`, `CallVideo` and `VideoNoteRecorder`) pass `() => (feed.Width, feed.Height)`, discard `time` with `out _`, and pass `null` or nothing for `look`. The value `want()` returns is read outside the lock, so it can differ from the captured size only if the dimensions change in between. In normal use the resize branch is dead, and the timestamp is stored on every frame and never used. `VideoNoteRecorder` stamps frames itself when they arrive.

The fix is to strip `Next` down to `Next(out (int Width, int Height) size)`. The whole body stays inside the lock: set `size` from `Width`/`Height` under `gate` and return the frame directly. I also drop the `latestTime` field and its assignment. Because the size is now captured together with the sample, a dimension change between unlocking and calling `want()` can no longer cause a surprise resize. An alternative would be to keep the parameters optional, but that leaves an untested resize path and a per-frame timestamp write for no caller.

The behaviour that matters stays the same. Once stopped, `Next` returns null with `size` defaulted, and the caller still owns and releases the sample. Each of the three call sites needs its call reduced to the single out argument. I should still check that the `Nv12` resize helpers have other users before deciding whether to keep them. Tests should pin down three things: `Next` returns each new frame once, with the size recorded alongside it; it blocks until a newer version arrives; and `Stop` wakes a waiter so it returns null.